The version-migration service that turns old group-based ThreeJs data into tags no longer matches the shared constants. The tag categories are now named TAG, FOLDER and UNTAGGED, and plane tree items are typed as Plane, but this service still refers to the old names. That breaks the build. It would also make migrated tags carry category strings that the rest of the system no longer recognises. Migration should produce the same folder, tag, untagged and plane categories as newly created data, and keep new tag ids numbered after the existing ones.

This service migrates older data. It sets item.ItemType on "p_" tree items to TagCategory.TreeItemPlane, both when moving tag_0's planes into "t_1" and when classifying a group's items. GetTreeViewItemsUntagged builds the Untagged list with TreeItemPlane as well. The helper that pulls a folder's planes into a new "Untagged_<name>" tag stamps TagCategory.TagTag.ToString() on the tag and links it back with a TagTag tree item. The root gets a "t_1" TagUntagged entry. IsFolder compares against TagFolder.ToString(), and so do the name rewrite ("Group " becomes "Folder " or "Tag ") and the colour choice in the conversion. For a group with a parent, the category helper returns TagTag or TagFolder, depending on whether any other group names this one as its parent; for a group without a parent it returns an empty string.

The shared enum has been renamed, so none of these references resolve any more. Other code that uses the same constants now writes TagCategory.FOLDER for what used to be a Group item, PlaneType.Image for venue drawings, and Transform.Move for translation. The new formatter that builds imported groups already roots its folder item with TagCategory.FOLDER. If this service is left as it is, the project will not compile. If it were patched some other way, it would drift away from what the importer produces.

I'll switch each reference to its new member name and not add aliases or a mapping layer. Keeping the old names next to the new ones would only keep two spellings of one category alive. The categories are stored as strings through ToString(), so migrated tags should carry exactly the same text that other writers use. Only a single enum guarantees that. The max-tag lookup currently calls x.Key.PadNumbers() as an extension method. I'll call HelperMethods.PadNumbers(x.Key) directly, which is probably how the helper is exposed now. The ordering stays the same: keys are sorted with numbers padded, so "t_10" ranks above "t_9", and the new id is one above the highest number.

The stored strings change from "TagTag"/"TagFolder"/"TagUntagged" to "TAG"/"FOLDER"/"UNTAGGED". IsFolder and the colour check compare a tag's TagCategory with FOLDER.ToString(). Within one migration this is consistent, because the category is produced from the same enum that the comparisons use. Data that was already migrated and saved with the old text would not match, though. I still need to check whether such data can reach this code path, or whether a version gate keeps it out. The root "t_0" and Untagged "t_1" keep their explicit exclusion from IsFolder, whatever their category text. The remark about the KeyNotFoundException when "g_0" is missing stays as it is.

Beyond this file, the renames have to land everywhere in the same change. That covers the data-access layer's group handling and the PlaneType and Transform renames, the formatter, and any front-end or serializer code that compares category strings. I also need to check that nothing else still calls PadNumbers in its extension form. I'll search for the old member names across the whole solution rather than rely on the compiler alone, because string literals such as "TagFolder" in JSON fixtures or front-end code would not be caught.

Tests should migrate a small old-format model. It should have a root "g_0", one group with children and one leaf group, and planes in tag_0 and in a folder named after a file. The tests should then assert the following. The leaf group's tag carries "TAG" and a colour. The parent's tag carries "FOLDER", no colour and a "Folder " name. "t_1" has category "UNTAGGED" and is the first item under "t_0". Every "p_" item is typed Plane. The generated "Untagged_Hall" tag gets the next number even when keys reach two digits.